The Curse of the Azure Bonds trace replay loads a v1.3 save by hand, and its byte offsets and total length are bare numbers. The engine-save writer for the same format repeats those numbers, so a slip in either place would quietly misread or miswrite saves, and nothing ties the two together. The replay loader should take its save layout (total size, memory regions, script area, mode bytes, party size and name slots) from the single shared description of the Curse save format. Behaviour must not change: the same files load to the same state.

Right now the replay checks that the file is exactly 13149 bytes, then pulls three cell regions out at 1, 2049 and 4097, copies 7680 script bytes from 5121, reads the position bytes at 12801 through 12805, the two mode bytes at 12806 and 12807, the party count at 12820 and 41-byte name records from 12821. The redraw test at the end reads the mode byte at 12807 again. Every one of these is a literal. The writer side in CotabEngineSave is being moved onto CotabSaveGame constants (Size, OffPosition, OffPreviousMode, OffMode, OffWallSets, OffPartySize, OffNames), so the reader should use the same constants. Then the writer and reader can no longer drift apart.

I'll use CotabSaveGame.Size for the length check, and OffPreviousMode, OffMode, OffPartySize and OffNames for those reads. The regions come from Off4B00, Off7C00, Off7A00, OffScript and ScriptSize. The region constants are named after Curse's own layout, and those names do not match the Cells4900, Cells6B00 and Cells9700 fields they fill. I have to check that each constant resolves to the offset the literal had (1, 2049, 4097, 5121) and pairs with the right field, or a region swap will go unnoticed. I'm leaving the position bytes at 12801..12805 and the wall-set read at 12808 as literals for now. The position offsets could move to OffPosition later. Changing them is not needed to keep behaviour. The InvalidDataException text still says "13,149" by hand, and that is fine while Size equals 13149. The layout comment and the slot-2 comment stay accurate as long as the values are unchanged.

The other option is to hand the file to a CotabSaveGame parser and map its fields into memory. That would be a bigger rewrite of the trace replay's memory setup. Using the shared constants inline keeps each load step as it is and only takes away the duplicated numbers. The same kind of cleanup is happening for the PoR save offsets and the GEO block size elsewhere, so this matches that approach.

Tests should pin down that a file whose length is not CotabSaveGame.Size is rejected before memory is written. They should also check that a save written by CotabEngineSave loads back through the replay with the same disk byte, region contents, script bytes, modes, party size and names. A region-to-field mismatch or an off-by-one in the name records would then show up straight away. It is worth adding a check that the redraw condition still reads the mode byte at the same position as the GameMode assignment.